The ElreVia framework assemblies now expose their types under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. This file still imports the old namespaces, so it no longer resolves those types or builds. It needs to reference the new namespace root so the project compiles against the current framework.

Right now this file imports eight ElreVia namespaces under the _3S root: Core, Core.Components, Core.Messenging, Core.Objects, Core.Online, Core.ProjectModel, Core.UndoManager and DeviceEditorEthercat. Once the referenced assemblies publish those namespaces under PELTELOR.ElreVia, the old using directives resolve to nothing, and every type the file takes from them stops compiling. The sub-namespace paths themselves seem to be unchanged, and Messenging keeps its spelling, so I only need to swap the root prefix. I'll leave the order and the grouping between the PelreLin usings exactly as they are.

I'm choosing this over adding a namespace alias or a global using shim. The same rename runs through many other files, including one fully qualified catch of TypeNotFoundException, and a plain rename keeps them all consistent. In this file I still need to search the body for any fully qualified _3S. references, because the using lines alone won't cover those. A successful build is the real test. Beyond that, a project-wide search should turn up no remaining _3S.ElreVia.